The static mapping method that turns a Trigger entity into a TriggerDTO names its working variable `rret`. The name is unclear and does not match the plain naming wanted across the mapper classes, and the TSE device and backup log mappers are being cleaned up the same way. Give the local variable a clear, conventional name. Mapping behaviour must stay exactly as it is.

Right now `TriggerMapper.StatMapToDTO` creates a `TriggerDTO` from the includes list and stores it in a local called `rret`. It copies Id, Version, OrganizationId, TriggerType and TriggerTime into it. When `HasOr` is set, it maps the organization if one exists. When `HasTi` is set, it builds a list of time rules and fills `Timerules`, and in either case it returns the object. The name `rret` says nothing about what the variable holds, and a reader has to stop and work it out. I am renaming it to `dto` because that states its role, and I am doing the same in the TseBackupLog and TseDevice mappers so they all read the same. Other mapper classes probably use the same name and may still need a look.

This is a rename of one local variable and nothing else. The `HasOr` and `HasTi` checks, the null guard on the organization, the building of the include lists, and the calls to `OrganizationMapper` and `TimeRuleMapper` all keep their current logic. I have to replace every use inside the method, including the final return, or it will not compile. There is no edge case that changes. Existing mapping tests should pass as they are. The one thing worth pinning down is that a trigger mapped with and without the organization and time-rule includes produces the same DTO as before.